Timers registered with the timer manager stop ticking whenever their owner's game object is inactive, destroyed or missing. Countdowns and periodic callbacks silently stall and then resume late, or never fire. Every registered timer, in both the per-frame and the once-a-second lists, should update on schedule regardless of its object's state.

Today the per-frame loop, which walks timerList_Frame from cacheUpdateIdx, and the loop that runs timerList_OneThousand when checkTime_OneThousand fires both skip any entry whose gameObject is null or not activeSelf. The comment says this mirrors ComponentBase.ProcessUpdate, where an inactive object's component does not update. A timer is different. It measures time and should keep running even when its UI is hidden. Because of the null test, a timer with no gameObject at all can never run. I remove the guard in both loops so every entry's Update is called. I don't move the active check into individual timers, because hiding a panel should not freeze its clock anywhere.

The risk is that Update now also runs for timers whose object has been destroyed. Each timer's Update probably needs a look to make sure it copes with a missing gameObject. Ideally, timers should be unregistered when their owner is destroyed. The wrap-around of cacheUpdateIdx stays as it is. Tests should check that a timer on an inactive object, and one with no gameObject, both advance in the frame list and in the once-a-second list.